The UI tests repeat the same small steps in several classes: starting the customer program, starting TALDEVAN, typing a login, and searching for a field-sales customer. In the field-sales tests, a helper named simply for starting TALDEVAN also writes the VALVAFEN master database and taps the test login, so it means something different from the plain start used in the back-end tests. The VALVAFEN start page also relies on a field-initializer trick so that open orders survive start-up. I want one shared set of test steps with names that match what they do, and a start-up test that checks the open orders are kept.

The field-sales test class has a private StartTaldevan(beforeStart). It writes the "Scanapp_VALVAFEN" master database, runs the optional callback, sets the current user to valvafen\mueller, constructs the TALDEVAN App inside Run, and taps lblTestLogIn. The same class has a private ChooseCustomer that types the search term, taps btnSearchCustomer and selects the first row of lvCustomers. BackEndTests has its own private StartCustomerProgram, StartTaldevan and LogIn. One of its helpers spells out the same customer-search commands inline. Two other test classes construct BRIVETO.CP.Auftrag.App by hand, and one of them types the user name and password itself. So the same steps exist in several copies, and two helpers called StartTaldevan do different things.

My plan is to move these steps into AppTest as protected statics: StartCustomerProgram, StartTaldevan, LogIn (with the optional two-factor code) and ChooseCustomer. Every test class already derives from AppTest, so this is the natural home. A separate helper class would mean extra qualification at every call site. In the field-sales class, I rename the local helper to StartTaldevanWithTestLogin so it no longer hides the shared StartTaldevan. Its body keeps the master database, the callback and the user, then calls the shared StartTaldevan and taps the test login. The local ChooseCustomer goes away, and its callers in this file pick up the inherited one unchanged. BackEndTests drops its private copies and uses ChooseCustomer in the order-type helper. The other two classes call StartCustomerProgram, and the one that typed the login itself calls LogIn("10001", "geheim1").

StartPageVALVAFEN holds a private readonly field initialised by EnsureOrder. Its comment explains that field initializers run before the base StartPage constructor. Without the field, the base constructor's article search would restore the cart through LoadShoppingCart and delete every open order except the newest. This works, but only because of constructor ordering, and a later edit to the page could easily break it. I want that hidden dependency off the page, along with the now-unneeded Helpers using. The replacement has to make sure ShoppingCartHelper.Order exists before StartPage's constructor runs. That code is probably on the start-up path before the page is built, and I still need to confirm where it lands so it never falls after the base constructor.

This is the edge case the start-up test must guard. It stores two open orders for 10001 with IsCustomerOrder set to false, then clears ShoppingCartHelper.Order before starting. It must then find StartPageVALVAFEN as the main page and CurrentOrderPageVALVAFEN on top. It must also find that the order carries the UPN valvafen\mueller and that GetOrderModels(false) still returns two orders. If the order were only created after the base constructor, that count would drop. I rename the test to TheProgramStartsOnTheCurrentOrderAndKeepsTheOpenOrders so the name states this.

I narrow that test to its name. It no longer asserts IsCustomerOrder and no longer compares the master menu's target type names. The callback sets the flag itself, so asserting it says little about start-up. The menu list is a separate concern from keeping the orders. Because the local start variable was only needed for the menu check, I drop it and keep the plain IsType assertion.

Beyond the start-up test, nothing in behaviour should change. Every other field-sales test, including the open-orders, history and label tests, only switches to StartTaldevanWithTestLogin and keeps its assertions. So they should pass as before, which confirms the move into AppTest kept each command sequence intact. The back-end tests likewise need only compile and keep passing against the shared helpers.